In the steal-fail minigame, the thief can be moved one lane past the rightmost lane, both with the right button and with a horizontal drag. The thief should stay within the three playable lanes, indexed 0 to 2, so the character never leaves the visible track.

Right now thiefPos is clamped with Math.Min(3, ...) in the ButtonRight listener and again in the drag handler. That handler steps one lane whenever the horizontal drag distance exceeds 1. With a lower bound of 0 and an upper bound of 3, that allows four positions. The game probably has only three lanes, so index 3 is one step too far. I'll change the upper bound to 2 in both places. The left-side clamp at 0 is already right.

I considered deriving the bound from a lane array length, but both call sites hardcode the limit, so adjusting the literal keeps the fix small. I still need to check SetThiefPos and any lane position lookup to confirm they expect indices 0 to 2 and nothing else writes thiefPos as 3.

A test should press right or drag right repeatedly from lane 2 and confirm thiefPos stays at 2. It should also do the same leftward from lane 0 and confirm it stays at 0.